The home-edit code that places and upgrades buildings is harder to read than it should be. Both rotate actions cycle through the four directions using a bare literal 4, so adding or reordering directions would quietly break the wrap-around. Some upcasts are redundant. The pattern variables that hold the old and new unit's upgrade process have opaque names. The upgrade-placement path and the building preview should rotate the same way, driven by the rotation type itself. The code should make the before/after upgrade order obvious, with no change in behaviour.

Today the selector provider's Rotate computes the next direction as (archiveRot + 1) % 4. The building preview's Rotate does the same with ArchiveRot. Their comments justify the wrap with the arithmetic (3 + 1) % 4 = 0. That holds only while the rotation enum happens to have four members starting at zero. The count belongs to the Rotation type, so I want the modulus to come from the enum's own upper sentinel, Rotation.Max. I'll reword both comments to describe the intent: after Left comes Up. I still need to check that Max sits directly after Left and has the value 4, and that Up is 0. Otherwise the sequence would change or Max itself could be selected as a direction. If Max is ever used elsewhere as a real direction, that needs a separate look.

In the placement and upgrade handling, the cast to HomeEditContainer when storing a new HomeEditUnitContainer into upgradableUnits is only an upcast. The list holds HomeEditContainer, so the conversion is implicit and the cast can go. The upgrade branch uses two pattern variables, p and p2. One holds the process of the unit being replaced and receives BeforeUpgrade. The other holds the process of the newly placed unit and receives AfterUpgrade with the returned tag. Naming them oldProcess and newProcess makes the existing comment about ordering easy to check by eye. The order itself stays exactly as it is: BeforeUpgrade is called before the old unit is picked up, and AfterUpgrade after the new unit is put down. UpgradeUpgradeRecord should still mirror that order.

The preview class casts Provider to IUnitDataProvider before calling CreateUnit. If BuildingUnitProvider exposes CreateUnit directly, the cast is noise. I should confirm it isn't an explicit interface implementation before dropping it. While touching UpgradeAddRecord, I'll fix the stray space before a comma in its constructor signature.

None of this should change behaviour, so tests should pin down the behaviour as it is. Four successive rotations should return to the starting direction. Rotating from Left should yield Up. Both Rotate implementations should produce the same sequence. An upgrade should still call BeforeUpgrade on the old unit and pass its tag into AfterUpgrade on the new one.